After the rating popup appears during gameplay and the player closes it, or sends them to the store, pressing back does not bring up the quit-game prompt. The game still thinks the rating screen is open. Back should behave as it normally does during gameplay.

The rating popup sets GameLogic.Instance.CurrentScreenView to Scr_Rating while it is open, and the back handling probably depends on that value. Two of its exits do not reset the view. The rate path saves IsRating, unblocks clicks and opens the market URL. The close path resets the feedback panels and tracks the tap. Neither changes CurrentScreenView, so back keeps treating the popup as open. I will set the view back to Scr_GamePlay_Classic or Scr_GamePlay_Advanced depending on CurrentGameMode. That matches where the popup appears in play.

The close handler is also used when the feedback form was opened from home or game over. There, overwriting the view would pull the player into a gameplay screen, so I only reset it when the current view is still Scr_Rating. The test should open the popup after a reset, close it with X and press back, then do the same with five stars, and check PanelQuitGame both times.